The three menu buttons on the end-of-training summary panel (main menu, gym, extra experience) come up without any visible text, so a player cannot tell them apart. Each button should carry a readable caption, and the tests should be able to wait for that caption.

Right now the summary panel creates MainMenuButton, GymButton and ExtraExperienceButton with Build.Button under the menuButtons row and wires their onClick listeners to GoMainMenu, GoTrainMenu and GetExtraExpirienceByAd. Nothing puts a label under them. The score fields already get labels through Build.Label, but the buttons only have names. So in the shown scene they are anonymous, and a test can only find them by object name, not by what a player would read.

I'll add a small local Button helper in TrainingScenes. It calls Build.Button and then puts a Build.Label child named "Label" with the given text. I could change Build.Button itself to take a caption, but other scenes probably call it too, so a local wrapper keeps this change contained. The captions will be "Main menu", "Gym" and "Extra experience". The ad listener still captures the video button's gameObject, so it still needs the returned Button. The training tests should then wait for "Label: Main menu" instead of "MainMenuButton". That pins down that the caption is actually rendered after a sit-up, bag or running session ends.